The online `user_card` request in the tests is written twice. One copy in this file has device 8820 and portal 1 fixed. A parking test in another class builds the same form post by hand with `WebClient` to vary the device and the reader. I want one request the tests share, so the two cannot drift apart.

Today `UserCard(long card)` posts a form to `online.Value + "user_card?session=s1"`. The body has `device_id=8820`, `identifier_id` set to `AccessTests.Rfid`, `portal_id=1` and the card value. It turns keep-alive off so each request gets its own connection, then parses the JSON reply. The parking test keeps its own copy built on `WebClient`. It needs device 7113 and `portal_id` 1 or 2, because the portal is the reader, one for entry and one for exit. It also points at `server.Value + "/online/"`, not at `online.Value`.

I'll add an internal overload that takes the base URL, the device, the portal and the card. The existing one-argument version becomes a thin call with `online.Value`, 8820 and 1, so its callers don't change. I won't just make the current method public, because the base URL and device are fixed inside it. The parking lambda then calls `AccessModuleTests.UserCard` and reads `result.event` from the reply. One edge case is the URL joining: callers must pass a base that ends with a slash, and "/online/" does. The parking assertions, such as event 7 for card 6601 on portal 1, should still hold. Those tests should confirm the shared request behaves the same as the old hand-built one.